The UI and state classes that the game's tests drive expose members with short, unclear names. A test has to write things like `.OQ`, `.c()`, `.h()`, `.d()`, `ProfileState.B()` or `Localizer.a(...)` to ask whether a control is visible, read a label's text, check a button or dialog, read the current profile, or look up a localized string. That makes the Facebook, ranking and menu tests hard to read and easy to get wrong. These members should have descriptive names across the game code and its tests, and the behaviour must stay exactly as it is.

The Facebook tests read well at the level of game steps such as `game.Click("Friends")` or `game.Until(...)`. Each assertion underneath, though, goes through opaque members. A `Row` helper calls `ranking.F().GetControlById<TextControl>(...)` and then checks `control.OQ` before returning `control.c()`. Waits poll `State.GetState<RaceResultState>().h()`, and button state is checked with `ButtonRegister.d()`. The profile is selected with `ProfileState.A(nickname, id, network)` and read back with `ProfileState.B()`. Label style is `oy.fontStyle`, the plugin reply is raised with `ControlNode.a(new ResponseEvent { eE = ... }, true)`, and strings come from `Localizer.a(key)`. From context these mean: find the root control, visible, get text, is visible, is enabled, select profile, get profile, style, broadcast, reply field, and get localized string.

The real problem is that the same short name carries different meanings on different types. `B()` returns the profile on `ProfileState` and the config on `UserConfigState`. On `AccountState`, `B(name)` returns a track index, and on `ConfirmDialogNode`, `B()` reports acceptance. `e()` and `E()` both mean "failed", on the dialog and on the command. Nothing in a call site tells a reader which one they are looking at, so a wrong assertion can compile and read as correct.

I'll rename at the declarations rather than add descriptive wrappers or extension methods in the test project. Wrappers would leave two names for every member, and the game code itself uses the same members. The Facebook friends menu, for example, calls `GetProfile`-style lookups, `Localizer`, `HasFailed` and `AddCommand`-style calls. Renaming once gives production code and tests the same vocabulary. Because this is a pure rename, every call site has to move together. That covers this test file, the ranking and menu tests, the Facebook menu code, and probably more callers, which I still need to find through the compiler.

Some points need care. `ProfileState.A` has two overloads, `(nickname, password)` and `(nickname, socialId, network)`, and both should keep sharing one name, `SelectProfile`, so overload resolution stays as it is. `ResponseEvent.eE` is an object-initializer field, so renaming it to `Reply` touches the tests that fake plugin answers. Anything the engine reaches by string must not change. The `"OnResponse"` message sent to the `AndroidJavaManager` object is one example, and `GetControlById` ids like `"ButtonInvite2"` are another. Public fields on engine components such as the slider value (`oo` becoming `Value`) or `Style` may be serialized. Those still need a look to make sure no saved layout or prefab data depends on the old field names. The ranking collection type `C.Ck` also needs renaming, since its `FriendEntry` is referenced by full name.

Beyond the renames, nothing in the test logic should change. The same rows, ranks, results, bold/normal font styles, invite-button visibility, paging limits and confirm-dialog texts are asserted as before. The `1500` frame wait in `Jump` and the `Frames(2)` settles stay as well.

The check is that the existing suites compile against the new names and pass with unchanged expectations, because any behaviour difference would mean the rename touched more than names. The Facebook tests cover visibility, enabled state, text and style reads, and profile selection and reading. They also cover broadcasting a `ResponseEvent` with a `Reply`, including the empty `getAppFriends` answer that ranks the player alone, and localized lookup of `AndroidJavaManager.FbError`. Together they pin down that each renamed member still does what its old counterpart did.